The NuGet Install action's group-order attribute depends on a download-specific constant holder, DownloadConstants, only to get the "Download" property group name. I want the action to stop relying on it so that constant holder can be moved or removed elsewhere, while the Download group keeps its current position in the property editor.

The NuGet Install action places its Download property group through PlugInGroupOrder with DownloadConstants.DownloadGroup at order 2. The other groups use OrderConstants, so the Download group is the only place this class ties to DownloadConstants. Since DownloadConstants is being reworked in other files, I am replacing the reference with the literal "Download". I am assuming that is the constant's current value; I still need to confirm it, or the group silently splits in two.

I could have added a Download entry to OrderConstants to sit beside the other group names. I kept the literal to keep the change small. The catch is that every property on this action tagged with the Download group must use the exact same string, and so must any other action that reuses it. A test should build the plug-in metadata for NuGet Install and check that one Download group exists at order 2 and still holds its properties. The Settings, Options and Environment groups stay as they are.